Scaling this mark writes its bounds one field at a time through the setters, and undo does not reliably treat the result as a single step. Other marks have the same problem. A scale should undo as one history entry, consistently across all mark types.

At present Scale calls CanSendScalingEvents before any setter runs. It then writes X, Y, Width and Height from the scaled bounds one at a time, and calls SendScalingEvents only when that earlier check allowed it. OnMarkScaled is always raised at the end. Each setter probably records its own change. The result is that a single scale can turn into several undo steps, or at least relies on an event pair that is separate from the history mechanism. Other marks use their own pairs for the same job, such as SAVE_SCALE_POINTS and RESTORE_SCALE_POINTS, SAVE_POINTS and RESTORE_POINTS, or MarkNeedsCheckinCheckout with CheckinToMarkImplementation.

I'll use BeginChange and EndChange here and in the other marks. Opening the entry before the first setter and closing it only when this call opened it keeps nesting correct: an outer operation that already holds an entry keeps ownership. OnMarkScaled stays unconditional and still comes last. A test should scale a mark once and check that a single undo restores all four bounds fields. It should also check that a scale nested inside an outer grouped change does not close the outer entry early.